The NPC slide-out animation throws a null reference when no NPC sprite is assigned and a main camera exists. It should instead run normally in that case, sliding the panel in the same direction it would use when there is no main camera.

When the NPC panel slides out, it works out which side to exit from using the screen-space x of _npcSprite. It gets that x from Camera.main.WorldToScreenPoint on image.transform.position, but only checks that Camera.main is non-null. If _npcSprite is null, image.transform dereferences null and the animation throws. The existing comment already notes this gap. The other slide-outs apparently check for a missing sprite, but I don't want an early exit here. The panel should still animate out, so I fall back to x = 0, the same value used when there is no main camera.

Adding image != null to the ternary condition does this in one place. With x at 0, Screen.width / 2f < 0 is false, so endPos.x becomes -500 and TweenPosition is built as before. I'll rewrite the comment to describe the new behaviour. A test should run the slide-out with a null sprite and a main camera present, and assert that it doesn't throw and that the end x is -500.